In the charger's power-distribution routine, one boolean that decides whether the charger is finished for this call is named `flag`. The name says nothing about what it means, so anyone reading the direct-mount phase, the breadth-first search phase or the loop guards has to trace every assignment to work out that it means "this charger is done serving power". Rename it to something that states its meaning, and bring the explaining comment in line with the new name. The charging behaviour itself must stay exactly as it is. Only readability should change.

Right now, when `currentPower > 0`, the routine declares a local boolean `flag` as false. It first walks the `attached` list looking for functioning `powered_mount` modules. If a mount's spare capacity takes all remaining power, the power goes to that mount, `currentPower` drops to zero and `flag` is set. If `currentPower` is already zero when a mount is reached, `flag` is also set. The search phase then runs only while `flag` is false. The per-device check, the `while (min.Count > 0 && !flag)` loop, and the expansion guard `!flag && !skip && dev.transferred < dev.rate` all test it. It is set again when `thru > currentPower` caps the transfer along a found route. So in every case it means "this charger has nothing more to give this call".

The only problem is the name. A comment already tries to explain what `flag` means, which is a sign the name isn't carrying that meaning. I'll rename it to `done`. The word matches how the code uses it: once it is true, no further mounts or searches are served. I considered names that are more specific, like `powerSpent`, but one branch sets it after a route's throughput is capped rather than strictly when power hits zero, so "done" is the honest general term. Inverting it into something like `canContinue` would mean flipping every test and assignment. That would only add risk for no gain.

Every read and write has to change together: the declaration, the mount-phase check, both assignments in the mount phase, the search-phase entry check, the per-device check, the while condition, the `thru > currentPower` assignment, and the expansion guard. If any one is missed, the build breaks, so the compiler will catch a partial rename. The variable is a method local, so nothing outside this method can refer to it. I'll reword the comment above the declaration so it describes `done` instead of "flag means…".

There are no edge cases in the behaviour, because the logic stays identical. A test here would just confirm that nothing changed. One case is a single mount with more spare capacity than the charger holds, where the charger should empty and then stop. Another is a multi-hop route where `thru` is capped by `currentPower` and no further devices are expanded. The distribution results should be the same as before the rename.